Several floating tool windows, among them Canvas Resolution, Measure Photo and Bake Edge Wear Region, each carry their own copy of the same code. That copy builds the window on first open, gives it a titled, draggable header with a close button, and shows, hides and toggles it. Because the copies are near-identical, a fix or style tweak to the window chrome has to be made in every one, and they can drift apart. I want these windows to share one implementation of that shell. Each window should keep its title, name, position, content and refresh-on-open behaviour, and open, close and drag exactly as it does now.

Right now CanvasResolutionWindow is a plain MonoBehaviour and holds its own uiDocument, window element and open flag. Its SetOpen calls Build, sets display to Flex or None, and when opening it brings the window to the front and calls Refresh. Build falls back to FindObjectOfType<UIDocument> when there is no document, and bails out if there is no root visual element. It then creates an absolutely positioned element named "canvas-resolution-window" with the standard background. The header comes from WindowTitleBar with a Close button and the "Canvas Resolution" title set to ignore picking. After that Build adds a padded body, hides the window, appends it to the "app" layer or the root, and attaches FloatingWindowDrag to the header. AuspexImageWindow has almost the same code, and so do the region bake windows.

The duplication is the problem, so I'm pulling the shared shell into an abstract FloatingToolWindow base. The base owns uiDocument, window, open, IsOpen, SetOpen, Toggle and the private Build. Subclasses supply WindowName and WindowTitle and implement BuildContent. They can override OnOpened, which SetOpen calls after BringToFront. I'm also adding a small PaddedBody helper, because the manual four-side padding appears in more than one window. I considered a shared UXML template or a helper that builds only the header and is called from each window's own Build. I rejected both. The helper would still leave the show/hide logic and the "already built and attached to a panel" check copied in every window. A template-method base lets each subclass keep just what really differs: placement, size and body.

One ordering detail matters. Build sets position absolute and the background, adds the header, and then calls BuildContent. So a subclass's left, top and width are applied after the base styling rather than before the background, and its body goes in below the header, the same order as before. CanvasResolutionWindow keeps its 160/120/360 placement and the 10/8/10 padding. Its OnOpened calls Refresh, so it still refreshes after BringToFront, the same order as before. Initialize becomes an override that calls base.Initialize first. That keeps uiDocument set before the resizer and confirm dialog are looked up and the OnResizeFinished handler is attached. OnDestroy still unhooks the handler and stays in the subclass.

The edge cases carry over unchanged. If the window was built but lost its panel, Build rebuilds it. If no UIDocument or root exists, SetOpen(true) returns without flipping open. Closing a window that was never built still sets open to false and returns, because window is null. Every other window that used this pattern has to move to the base too. AuspexImageWindow does. The bake region windows probably go through an intermediate RegionBakeWindow, and the rest of the project needs a look for any callers of IsOpen, SetOpen or Toggle, which keep their public signatures.

A test should open the window and check a few things: an element named "canvas-resolution-window" exists under the app layer with the "Canvas Resolution" title, it is displayed, IsOpen is true, and the current-size label has been refreshed. Toggling again should hide it. Closing through the header's close button should set IsOpen to false. Reopening after the element is detached should rebuild it.